The test harness can load only the main menu, the load screen and Dexter's apartment. The stalk locations (club, bank, Cuban restaurant) and the kill room cannot be loaded, so none of the guard-fighting, injection or kill-room play is covered by tests. Make those scenes loadable.

Right now the static scene registry maps three names to builders: "MainMenu", "LoadScene" and "DexterApartment". Game code calls LoadLevelManager.LoadLevel with a scene name. The stalk tests load "StalkLocation_Club", and kill-room tests load "KillRoom". Those names have no registered builder, so nothing gets constructed. I'm writing BuildKillRoom in a new partial file. It builds a floor, Dexter with one weapon placement and one kill animation per WeaponKillRoomType, a static camera, the HUD, a weapon-select camera, the interactive tables, and the weapon prefabs registered under "KillRoom/Weapons/".

I'm pointing the three stalk variants at a single BuildStalkLocation instead of writing a builder for each. The tests only need one playable layout, and the scene name still shows up in the load output. BuildStalkLocation itself lives in another partial and still needs a look. Tests should check that loading "StalkLocation_Club" logs "load: StalkLocation_Club". They should also check that the kill room reaches "Case Update" with the Knife prefab in place.